The report-building code is harder to read than it should be. A boolean named "hiba" (error) actually holds whether both list files were generated successfully, and a single-use temporary holds each report row before it goes into the list. Both should read clearly, with behaviour unchanged.

In the row loop, the code builds an anonymous object into the local `bv` and then calls `lista.Add(bv)`. `bv` is used nowhere else, so I can pass the object straight to `lista.Add`. Every property and expression stays exactly as it is: `Cegnev`, `CegCim`, the EHO sums, `Box_VII_Elrejt`, `Datum`. Only the binding goes away. In the other routine, the result of the first `Elkeszit1Listat` call goes into `hiba`, the second result is combined with `&=`, and that value is returned. With `&=` and the comment "both must succeed", the value is true only when both calls return true. So the name says the opposite of what it holds, and a reader could easily invert the check. I am renaming the variable to mean success rather than changing the logic.

The non-short-circuit `&=` must stay, so the second file is still produced when the first fails. Callers probably already treat true as success, but that still needs a quick look. A test should confirm that the report rows are unchanged and that the routine returns true only when both files succeed.